The course/branch/semester picker only knows each semester's id and name. A new past-attendance report asks for a batch (year of joining) along with the semester. For that, the client-side semester options need to carry each semester's batch, so the batch can be offered and sent with the rest of the selection.

Today the options builder returns Branches and Semesters through Pairs. Pairs takes one value column and one text column and emits a two-element [value, text] array per row. Semesters are built from SemesterId and SemesterName only, even though the semester table in that dataset probably carries a Batch column. The batch-aware control that the past-attendance page uses needs that value on the client, and GetBatchPastAttendance takes it as its batch parameter. Rather than write a second three-column helper, I'll make Pairs take params string[] columns and convert each row to an array of those columns' values in order. Existing two-column callers, such as Branches, keep working without edits, and Semesters can ask for "Batch" as a third element.

Edge cases: Batch must exist in ds.Tables[1] or the row lookup throws. That depends on the stored query, and I still need to confirm it. Pairs is internal, so I should look for other callers. Any JavaScript that reads semester entries as pairs should still take [0] and [1], and the batch control can read [2]. A test should pin down that Semesters entries carry the batch third, and that branch entries stay two-element.